Starting a match with the battle UI turned off from the debug menu is not covered by any test. The wanted outcome is that the battle UI stays hidden, no persistent screen shows, and the match still plays on through a turn change without exceptions.

The debug menu has a toggle, UIDisabledToggle, that is meant to let a battle run with its UI turned off. Nothing checks that path end to end. If some battle code assumes BattleUI or the persistent screen is live, the match could stall or throw as soon as a player acts. So I want a test that flips the toggle, taps StartGameButton, and waits for BattleManager.Instance to have a CurrentPlayer. It then asserts that PlayerA starts, that battle.BattleUI.gameObject is inactive, and that no "PersistentScreen" exists.

Only checking that the UI is hidden would not prove the game still works. So the test makes a move through the host's drag command and waits for CurrentPlayer to become PlayerB. That shows input and turn flow still work without the UI. The drag coordinates are probably a legal opening move, and I still need to confirm that in the board setup. I also assert that no log line starts with "Exception", which catches errors that get swallowed along the way.